The threading helpers in Seagull.Framework.Threading pass a bare -1 to the reader/writer lock acquire calls and to WaitHandle.WaitAny to mean "wait forever". Some of these spots carry comments explaining the -1 and some don't. A reader has to know the convention to follow the code. Please make the infinite waits self-describing so they no longer need explanatory comments. Behaviour must not change.

Right now the synchronisation class calls _syncroLock.AcquireReaderLock(-1) in several places. These include the method that reads the triggered handle, Synchronize, the shutdown check and the timed-out check, and AcquireWriterLock(-1) appears where a handle is added to _syncroSet. Only one of these has a comment, "-1 waits without limit for the lock". The task-running helper in the same namespace does the same thing: when timeout is zero or less it sets timeout to -1 before WaitHandle.WaitAny, and a comment says that -1 is Timeout.Infinite. The magic number is the real problem, and comments that sit only at some call sites just patch over it.

I'll use the framework's Timeout.Infinite constant everywhere and drop both comments, since the name now says what they said. Timeout.Infinite is -1, so the lock calls and WaitAny get exactly the same value. I'm not introducing a local constant or a wrapper like AcquireReadForever, because that would add surface for no gain. Timeout lives in System.Threading, and this namespace already uses the reader/writer lock and WaitHandle from there, so probably no new using is needed. It's still worth a build to confirm. No tests change. Existing tests that cover infinite waiting and the timeout <= 0 path should still pass unchanged.